When the project check's "Copy to project" copies a design from the controller, it fetches the manifest and then the pages and images that manifest lists. If the controller lacks some of those pages, the second transfer fails, but the copy carries on as if nothing went wrong. The user ends up with an incomplete project and no warning. A failed fetch of the listed pages should surface as an error the check reports to the user.

Right now `LoadContent` loads the fetched manifest from `FileNameAndPath`, calls `LoadFromXml` on it, and then calls `RemoteStateInternal.Controller.TransferFromController` on `UploadEntries().Skip(1)`. It ignores the boolean that call returns. So a controller that holds only the manifest, and not the pages it names, leaves the copy half-filled and silent. According to the test's comment, the check's caller (ProjectLoad) shows an `ApplicationException` from the check as an error. Throwing one here with the existing localized `StrTransferError` text therefore reaches the user through the path already in place, and no new reporting channel is needed. Returning a status instead would mean changing the `LoadContent` override signature and every caller. I'll also extend the doc comment to say that a failed fetch is an error to the check's caller.

The test should build a design with a startup page "Main.TGD". It then creates a new program on the controller (NEW "ALL" over the command queue) and uploads only the first upload entry, the manifest. A copy design in a separate "Created" folder gets a remote state whose controller is a fake that forwards `TransferFromController` to the real connection. Fetching the manifest through that controller must succeed. `LoadContent` must then throw `ApplicationException`, because the page transfer fails. The test pins both halves: the manifest alone does come across, and the missing page is reported rather than swallowed.